The column-order dialog's view model is hard to read and maintain because many of its members have meaningless short names. These include the flag that enables the move-up and move-down commands, the property-change notifier, the chart reference, the confirm handler, and the column-layout applier's setup calls. Give them descriptive names so the code says what it does, without changing how the dialog behaves.

Today the selected-index setter stores the value, sets the move-up command's enabled flag when the index is above 0 and the move-down flag when it is below columns.Count - 1, then raises a change notification for SelectColumnIndex. That flag is named rr and the notifier ux. LoadColumns walks the chart's columns through a field called avk. The confirm override, cgt, builds a ColumnLayoutApplier, passes the current columns to bls and the new order to blt, executes it, and then closes the dialog. None of these names says what it is. I'm renaming them to IsEnabled, OnPropertyChanged, Gantt, ConfirmAndClose, SetColumns and SetNewOrder. These names match what the code and its comments already describe, and no logic changes: the comparisons, the empty-list case where -1 is not below -1, and the order of applying the layout before closing all stay as they are.

Several of these members live elsewhere. The command type owns IsEnabled, the base view model owns the notifier and probably Gantt, DialogViewModel declares the overridden confirm method, and ColumnLayoutApplier owns the two setters. Each of those definitions has to be renamed too, along with every other caller and any XAML or binding that names them. I still need to check that. A test should check that move-up is disabled at index 0, move-down is disabled at the last row, both are disabled on an empty list, and that confirming applies the new order before the dialog closes.